ExtractAll hangs forever on a results list whose bottom banner never appears, and it ignores cancellation while scrolling. It also ignores maxNum when handing on places, so every captured item is passed to the callback. It should finish such lists and stop at maxNum.

Right now RepeatScrollLoad loops on !IsExistBottom() only. A list that never shows the end banner keeps it scrolling forever, and the token is never checked in the loop condition, so cancelling doesn't help either. I'll stop the loop on cancellation too. For the missing banner, I'll count the item-list elements each pass and break when a scroll leaves the count unchanged. A fixed pass cap would be the other option, but it would cut long lists short. Starting the previous count at -1 means the first pass always scrolls. The catch is that a slow load could end the list early.

Separately, ExtractCurrentListItem walks every captured item regardless of maxNum. I'll pass maxNum through from ExtractAll and bound the loop by Total < maxNum. The test should feed a two-item feed with no banner and maxNum 1. It should assert that the call finishes within a timeout and that exactly one place comes back.